The game-type enum in the packet namespace is being consolidated onto one naming scheme: GAME_MAIN, GAME_BAND, GAME_SEASON, GAME_TOURNAMENT and GAME_TOURNAMENT_EXTRA. The top info title code still checks the old member names. It needs to compare against the consolidated names so the project builds and band, food rush, tournament and extra-round rooms keep their titles and labels.

The title setup in TopInfoNation_GUI checks BingoManager.current_room_type_ against packet.GameType.BAND_MATCH, FOOD_RUSH, NEWYAR_TOURNAMENT and EXTRA_ROUND. Other screens use yet another set of names: Ready_GUI and RoomUIManager_GUI use NORMAL, BAND, QUICK, TOURNAMENT and FREE_TOURNAMENT, and GameDataManager uses GAME_TYPE_PATROL and similar. Now that the enum is settling on one scheme, every caller has to follow it.

The mapping has to match what the other screens use. BAND_MATCH becomes GAME_BAND. FOOD_RUSH becomes GAME_SEASON, which matches SelectItem_GUI's food rush branch that prices from room "2001". NEWYAR_TOURNAMENT becomes GAME_TOURNAMENT, and EXTRA_ROUND becomes GAME_TOURNAMENT_EXTRA. Keeping the old names as aliases is tempting, but that would leave two spellings in circulation, so I rename the checks instead.

The behaviour must not change. Band still sets "band_title" and season still sets "foodplab_title". Tournament still hides obj_nation_ and shows "Round " plus current_tornament_round_, and extra round still shows "Extra Round". The later load still runs in every case. A test should set each room type and check the resulting file_name or label text. Callers in files I haven't opened still need a look for stale names.